The launcher has its server addresses hard-coded. The database update check, the version check, the info report and the Q&A help link each point at a fixed address written into the code. Moving or renaming a server therefore means rebuilding the app. These addresses should come from the application's configuration, so that deployments can point the launcher at different servers without changing code.

Right now updatedatabase navigates a WebBrowser to a literal IP-based URL for getupdatevalue.php. The version-check routine builds its sendInfo.php request and its getversiondata.php navigation from a different literal host. The more_MouseUp handler opens that same host's /qanda/ page through Process.Start. Two distinct servers show up, one for the database update value and one for everything else. I'll keep them as two settings and read each through ConfigurationManager.AppSettings, appending the same path segments the code uses today. That way only the base address moves into config and the endpoints stay identical. A single shared key would lose the distinction between the two hosts. A constant in code wouldn't remove the need to rebuild.

Other changes follow from this. The project probably needs a reference to System.Configuration, and the app config needs both keys with the current base URLs and no trailing slash, because each path starts with "/". If a key is missing, AppSettings returns null and the URL collapses to a bare path, so Navigate or Process.Start would misbehave. That risk needs a look in the config files. A test should confirm that each of the four URLs is built from the right key and matches the address used today.